Some screens need to share a stored reservation with the operator's system, but the integration providers offer no way to do it. For these providers, which only read the operator's bookings, the outcome should be: nothing is sent, and the caller is told when the voucher's reservation is not stored.

This base contract class in BelteTix.Integrations.Contracts already returns WebMessage results elsewhere. One example is the missing-items message with an Item attached, just above SaveReservation. It has no operation for sharing a reservation detail, so callers have nothing uniform to invoke. I am adding a virtual ShareReservationDetail(voucher, operatorId). Providers that push bookings can override it. The default suits the read-only providers: they have nothing to send. The only useful check is whether BelteTixMain.rClient.GetReservationByVoucher finds the reservation. If it is null, the description becomes "Rezervasyon bulunamadı: " plus the voucher. Otherwise it is an empty string.

I am not throwing, and not returning null. Callers probably read Description to decide whether to show a message, and an empty description means nothing went wrong. A test should pin down two cases: an unknown voucher produces that exact text, and a stored one produces an empty description. Callers on the screens still need checking to confirm they treat an empty description as success.